When someone reviews a transfer to an ordinary bank account, the destination should show that account's own alias and last four digits. The review currently can pick up a default dividend type, which switches it to the "Jalvitor Invest" alias form or sends it into the error path. Trading-account transfers should still default to no dividend choice.

Today SelectedDividendType is a plain int auto-property, so until something sets it, it reads as 0. The review code passes it to Enum.GetName over UdbDividendPayTypes. If 0 names a member, dividendType is non-empty, and TransferTo takes the investment alias form even for a bank account. If the value names no member, GetName gives null, and dividendType.Length throws into the catch. Either way, a bank-account destination is not named by its own alias.

I will keep an explicit choice in a nullable backing field. When nothing has been set, the getter derives a default from the current destination. For an SDT account it gives UdbDividendPayTypes.None. Otherwise it gives -1, which names no member. Working it out at read time means changing the destination also changes the default, which a fixed initializer could not do. A set value still wins, so any caller that sets a dividend type for a bank account would still bring the alias form back. The review also has to use dividendType?.Length so that null falls through to the alias plus last-four form. The old comment mentions Trim calls on dividendType, so I need to check those for null too. Tests should cover four cases: a bank-account review shows the alias and last four digits; an SDT transfer with no choice reads None; an explicit value is kept; and a null TransferTo gives -1.